On the invoice form, when I edit a detail line that has no discount right after opening a line that had one, the old discount stays in the discount box. Saving then gives the wrong line amount and invoice total. Each edited line should show only its own discount.

When a detail line is opened for editing, the form first resets its input fields. It sets AliIva and modIva to index 0 and empties costo1, then loads the chosen row. The row id goes into a label so the later save knows which line is changing. SCONTO is never cleared in that reset, and AliIva.SelectedIndex is set to 0 twice, which looks like a slip where the discount reset was meant to go. The loading step probably writes SCONTO only when the row has a discount. If so, a line without one keeps whatever the previous edit left behind, even when that edit was cancelled with btnAnnDett. I will replace the duplicate AliIva reset with SCONTO.Text = "". I could instead have the load path always write the row's discount. Clearing it in the reset matches how the other fields are handled and covers every row. I still need to check that rows with a discount still load it after the reset.

The test adds a discounted second line of 50 at 10% with IVA 22%, opens it for editing, and cancels. It then opens the first line, checks that SCONTO is empty, and confirms it. The total should be 122 + 54.9 in currency format, which pins both the cleared field and the saved amounts.